The two crafting station patches tag themselves with the feature name as a typed-out "Cluster highlight" string. A typo or rename would silently put them under a different feature than the rest of cluster highlighting. The name should come from one shared definition.

Both CraftingStation_Interact_Patch and CraftingStation_GetHoverText_Patch carry a Feature attribute with the literal "Cluster highlight". Whatever reads that attribute probably groups patches by exact string match. If the literal drifts from the name used elsewhere, these Interact and GetHoverText patches would fall outside the cluster highlight feature, and nothing would flag it at build time. I want both attributes to point at the ClusterHighlight class's Feature constant. Since no other file changes, I expect that constant already exists. I still need to confirm it is a const string, because attribute arguments must be compile-time constants, and that its value matches what the rest of the feature uses.

Keeping the literal and leaving a comment would leave the same copy-paste risk, so referencing the constant is the better fix. The patch bodies do not change: the Prefix and Postfix logic stays as is. A useful test reflects over patch types carrying the Feature attribute and checks that both crafting station patches report the same name as the cluster highlight feature.